In the kart shop UI, every time Setup is called again on the same panel, one press of left, right, buy or equip runs the action several times, once per earlier Setup. Each press should run only the handler from the most recent Setup, so repeated shop openings do not repeat buys or skips.

Right now Setup subscribes the callbacks with += onto PressedLeft, PressedRight, PressedBuy and PressedEquip, and nothing ever unsubscribes them. The doc comment already says it: each extra Setup stacks another copy, so a button press fires every handler ever registered. If the shop is reopened or refreshed and Setup runs again, a single buy click would probably trigger several purchases, and left/right would skip multiple karts. The cleanest fix is to assign the events with = so each Setup replaces the previous handlers. That is legal because these are field-like events used inside the declaring class. I prefer it to tracking and removing the old delegates with -=, because callers often pass fresh lambdas that could not be matched anyway.

I also need to update the comment to describe the new replace semantics. Passing null now clears a handler, so the invoke sites should use null-conditional calls; I need to check that. A test should call Setup twice with counting callbacks and assert that one press increments only the second counter, exactly once.